Any Facebook profile picture not requested at 128×128 comes out wrong. The sprite is always cut to a fixed 128×128 region from the bottom-left, so smaller pictures get a bad rect and larger ones are cropped. Pictures of any size should be shown whole.

Right now OnProfilePictureResult builds the sprite with Sprite.Create over a fixed Rect(0, 0, 128, 128), whatever size was requested. OnLoginSuccess asks for 128×128, so the login path only works because the two numbers happen to match, and its comment says so. Any other request, such as GetUserProfilePicture(FacebookPictureType.Small), gets a texture of some other size. A smaller texture gives a rect that reaches past its edges. Creation probably throws there, and the catch leaves pictureSprite null. A larger texture is just cropped to its bottom-left corner.

I could pass the requested size through to the result handler. But the texture already knows its own size, so I'll build the rect from result.Texture.width and result.Texture.height. That also covers the provider sending back a different size than was asked for. I'll update both comments so they no longer tie the sprite to 128×128. In the existing Facebook test, after the login picture check, I'll request the Small type and assert that the new ProfilePicture's rect width and height equal its texture's size.